Sending a contact's business card from a person card has no test coverage. A user picks "send card" on someone's profile, chooses friends in the "发送名片" picker and hits send. Each chosen friend should get a chat message carrying that contact's card. A regression test should pin this down so the flow keeps working when the main form or the picker changes.

The main form handles the "more" menu through HandelClickMore. For ClickMoreType.OpenSendBussinessCard it probably builds a BuildGroup picker titled "发送名片" and stores it in controlQun. Pressing the send panel in that picker (panelsend_MouseUp) should post one MessageApp.ChatSendMsg per friend in FinalSelectID. Each post should have type "0" and content "card=" followed by JSON with the card's id, name and avatar. I still need to check that the picker really goes through this path rather than creating a group. The existing tests in this file drive the form by reflection with Call and Field and check requests with server.Body, so I'll do the same and not add any new hooks to the form.

The test opens the card for 100004 "赵敏" with an empty robotname. It fills FinalSelectID and FinalSelectName with two friends, because picking only one would not prove there is a send per friend. Then it fires the send. For each recipient it finds the request by recver plus the "card=" prefix, so that other chat traffic can't match. It checks type "0" and parses the JSON after the prefix to check id and name. I leave avatar unchecked because its value depends on lookups this test doesn't set up.